Three problems in the banner router. First, queued banners only show while another GUI window is open, when they should show when none is. Second, a config table that fails to load wipes cached banner files it should keep. Third, the server polling loop leaks web requests.

ShowBannerQueued calls ShowBanner exactly when GUIManager.Instance.AnyWindowsOpened(false, false, false, true) returns true. That is backwards: a banner should only appear when the screen is clear. The fix is to negate the condition. After the table-loading task finishes, the coroutine calls files.DeleteInactual() whether the task succeeded or faulted. If parsing threw, the set of "actual" files is probably incomplete or empty, so a bad download can purge a good cache. I'll make the delete depend on !task.IsFaulted. ValidateConfigRoutine still starts either way, so the flow continues. A cancelled task would still reach the delete, and I should look at whether it can happen here.

The polling loop creates a UnityWebRequest on every iteration and never disposes it. That leaks native handles. A using declaration scoped to the loop body releases each request per pass. On the networking side, completion is now reported by checking that every file IsLoaded, not only that needUpdate is empty. So failures come through as false and the chain retries them.

Tests should check three things. A banner appears only when no window is open. A faulted parse leaves cached files in place. A successful parse still removes stale ones.